When a job's source is a cluster server, the page preview always displays the same page, regardless of which page the user asks for. Paging through a preview for such jobs should return the page that was requested, the same way previews from other sources behave.

For the server-source branch, the controller action that loads a page calls LoadPageFromClusterServer(job) with only the job. That helper builds a request to the remote server's Preview/Page/{job.Id} endpoint and forwards the response, with a 2000 ms timeout. The requested page number is known to the action, since the other branches make use of it, but it is dropped here. The remote server therefore probably falls back to its default page, which is most likely the first one. That explains why every page looks the same.

The simplest fix is to pass page into the helper and append it as a page query parameter on the remote URL. This way the remote endpoint gets the same input shape as a local call. I still need to check that the remote action binds a parameter named page. A test should request a non-first page from a server-sourced job and confirm that the outgoing URL carries that page number.